The shared data-access code is being reorganised: its namespace becomes Raltador.Classroom.DAL, and the generic paged-result wrapper that callers receive from HttpUtil.Post becomes DataResults<T>. The question-bank view model, like the other view models, still imports the old namespace and asks for the old wrapper type. It will probably stop compiling once the library moves. The view model needs to follow the new names, and question-bank search and paging must keep working exactly as before, with the same endpoint, page size, filters and page count.

This view model loads question banks in three places, each inside Task.Factory.StartNew. The first is a name search. The second handles the exam-paper types YKSJ, QZSJ, QMSJ and ZKSJ, filtering on PointId and ChapterId being null. The third filters on a specific point and chapter. All three set NowPage and call HttpUtil.Post<DataResult<QuestionBank>> against "db/getquestionbankbysql" with Global.AllPageSize, the current page and a formatted filter string. Each then copies result.MaxPage into MaxPage and wraps result.DataList in a new ObservableCollection<QuestionBank>. The file gets DataResult from the Raltador.Classroom.Data import.

The cause is not in this file. The data-access code is moving to Raltador.Classroom.DAL, and the paged wrapper is being renamed to DataResults<T>. After that, both the using directive and the generic argument in all three calls point at names that probably no longer exist. I will swap the import for Raltador.Classroom.DAL and change each generic argument to DataResults<QuestionBank>. Everything else stays as it is: the endpoint, the page arguments, the filter strings and their format arguments, and the MaxPage and DataList handling.

I could instead keep the old name alive, either with a using alias mapping DataResult to the new type or with a thin subclass left in the old namespace. Both would shrink the edit, but they leave two names for one concept and hide the rename from anyone reading the view models. The rename is mechanical and touches a known set of call sites, so I would rather update the callers directly and keep one name everywhere.

There are a few things I need to check while doing this. First, whether this file uses anything else from the old Data namespace besides the wrapper. If it does, those members also need to exist under DAL, or the file needs another import. Second, DataResults<T> must still expose MaxPage and DataList with the same types, because the code reads both straight away. Third, HttpUtil.Post deserialises the response into whatever type it is given. If that mapping goes by property names, renaming the class should not change what arrives. If anything keys on the type name, it still needs a look. I am not touching the filter strings. Whatever they do today they will keep doing, and changing them belongs in a separate task.

The same edit has to happen in every consumer of the old names. That includes the other question-bank view model with the same three queries, the question loader that calls "db/getquestionbysql", the classwork pager on "biz/getclassworkpagebysql", the places that fetch students through "db/getstudent", and the two class-group loaders on "db/getclassgroup". No further files change. I should search the whole solution for the old namespace and for DataResult< so that no reference is left behind. I also need to check any XAML or reflection-based references to the old namespace.

A test should pin down that the project builds with only the DAL namespace present. It should also check that a paged response for question banks still fills MaxPage and DataList after deserialising into DataResults<QuestionBank>. A small deserialisation test, using a sample payload with a page count and a couple of items, would catch a property rename that a build alone would miss.